The private helpers in BeamBolting have names that do not say what they do, and several are misleading. CompareTwoTables compares beams, not tables. compareBoltsOCC checks face-point geometry and does not follow the casing of the other methods. SwapBolts copies in one direction only. RemoveBoltForSpaceBetweenParts and GetPartsOtherEnd are hard to connect to their jobs. This makes the bolt-merging logic hard to follow and easy to misread. I want these methods renamed so each name describes its behaviour, with no change to what the code does.

Right now the grouping loop calls k.CompareTwoTables(groups[m].First()) to decide whether two beams belong together. That method checks profile, length and, when settings.CompareGeometry is on, geometry through compareBoltsOCC. The doc comment on compareBoltsOCC says it checks whether combined face points reduce back to one beam's count, so every point has a partner within MergeDistance. Nothing in either method involves tables, and "OCC" tells a reader nothing. The lowercase first letter also stands out against every other method here. I'll rename them IsSimilarTo and HaveSameGeometry. The first reads naturally as k.IsSimilarTo(...), and the second names the question the static helper answers.

The uniting path has the same problem. UniteHoles calls SwapBolts(_bh) and then _bh.SwapBolts(this). Each call copies the caller's missing holes onto the argument and then cleans up the argument, so nothing is swapped inside one call. Only the pair of calls is symmetric. TransferBoltsTo makes the direction obvious and explains why UniteHoles calls it both ways. Inside it, UniteFaces is the branch that clones whole BoltSets when the target has none. It touches bolts, not faces, so CopyBoltSets fits. IsHoleInTheProject only checks whether a point is in a list within a distance, so ContainsPoint is more honest.

The cleanup helpers follow. RemoveBoltForSpaceBetweenParts walks _bh.bolts and uses OverlapsWith to find pairs, then deletes the one joining fewer parts. RemoveOverlappingBolts says that. GetPartsOtherEnd returns PartToBoltTo, PartToBeBolted and the other parts, which is all the parts the bolt connects, so GetBoltedParts. CreateIntermediateBolt repeatedly combines pairs until none are left, so MergeNearbyBolts. The helper it uses, CreateNewBolt, builds one bolt from two, so MergeBoltSets. I'm keeping SplitBolts, UniteHoles and GetBoltDirection as they are, because those names already fit.

I could rewrite the doc comments or reorganise the methods, but I want this to be a pure rename so it can be checked by reading call sites alone. Every renamed method is private, so callers should be limited to this class. The compiler will catch any call I miss. I'll still search the project for the old names, in case something uses reflection or a string lookup, though I don't expect any. I'm leaving the Russian section markers ("//3. помощ", "//4. удалить", "//5. создать") alone. They are harmless and not part of this task.

The behaviour has to stay exactly the same. The odd one-line `if (settings.CompareGeometry) geometry = ...; else geometry = true;` layout keeps its meaning. Only the called name changes. The loop bounds in the overlap removal (i from Count-1 while i > 0) stay as they are. So does the Mode == 2 flag passed to OverlapsWith and the Mode == 1 with Compare.NZ(Tolerance) guard before splitting and merging. The order of SplitBolts before MergeNearbyBolts matters, as the comment says, and it is preserved.

No new tests are strictly needed, but it's worth pinning current behaviour if there isn't coverage already. Two beams with equal profile and length and matching face points should group together, and fail to group when a point is moved beyond MergeDistance. After uniting, each beam should receive the other's missing holes. In Mode 1 with non-zero Tolerance, two bolts closer than the tolerance should merge into one at their midpoint, and overlapping bolts should keep the one joining more parts. Those results should be identical before and after the renames.